The promotion list form uses placeholder local names that say nothing about what they hold. The table of query results is called dtTmp2, the editor dialogs are all called f, and the "choose items first" message box is called def. The same kind of names appear in the promotion editor. A reader has to trace each variable back to where it is assigned before the display loop or the click handlers make sense. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The query method builds its SQL, orders by weight descending and promotion_id ascending, and passes the result into Dt2Show. In the caller the local, and in Dt2Show the parameter, is named dtTmp2. Dt2Show clears dataGridView1 and walks the rows. It reads weekday, and when checkBox_onlynow is checked it also reads start_time and end_time. It then fills cells by position: id, name, type text, state text, start, end, weekday string, employee_last_name, edit_time and remark. Every one of those reads goes through dtTmp2. None of it is wrong. The name just hides what the table is. It holds promotions, so I will call it promotions in both places.

The add, double-click and edit handlers each build a PromotionEditor named f, show it, and call ShowList when it returns OK. I will call the variable editor. In the delete path, when nothing is selected, a MyPicBox named def is set up with il_itemDel_sure and choose_items and then shown. It is a hint to the user, so hint fits better than def, which reads like "default".

I am keeping this to local identifiers only. The method name Dt2Show is also unclear. Renaming it would mean checking every caller in this class, and it goes beyond what this task is about. The comments in the display loop about column order, the continue on an unknown type or state, and the weekday bit mapping already describe the behaviour, and none of them refer to the old names, so they stay as they are. I will not touch the SQL, the switch cases, the column order or the bit tests. That way the rename cannot change what appears in the grid.

The same cleanup goes into the promotion editor in the same pass. There temp holds item ids and becomes itemIds. gItemId becomes sluId in the class grid loop and itemId in the goods and gift loops. dtTemp, the class grid's DataSource, becomes classTable. In the class loop the value is used as a key for class_select, so sluId describes it more accurately than gItemId did. I still need to confirm that every use of each renamed local inside its scope is updated. A single missed reference would fail to compile, or could bind to some other name of the same spelling, such as a field.

There are few edge cases because the logic does not move. I do need to check that no field or parameter is already called promotions, editor or hint in these classes. If a field exists, the new local would shadow it without any warning. The variable called f is declared separately in each of three handlers, so renaming each one independently is fine.

Tests should confirm behaviour is unchanged rather than check anything new. With the only-now box unchecked, the grid should list every promotion whose type and state are known. With it checked, only promotions whose period includes the current time should appear. Cells[0] must still carry promotion_id so that edit and delete work, and the weekday text must still follow the bit mapping. Add, edit and double-click should still refresh the list after the dialog returns OK. Delete with nothing selected should still show the choose-items hint and then stop.